The wait time for a booking that another agent is holding ("*PNR ACTIVE/IGNORE AND TRY LATER*") is one global value for every reservation system. Each system frees a locked booking on its own schedule, so one figure is too short for some and too long for others. Loads then either give up early or keep blocked work waiting. The wait should be set per reservation system. Both the decision to keep waiting and the point at which retries stop should use the period for the system that owns the booking.

When the reply reports the PNR as active, this function gets the busy marker with `GdsBusyMarker.Get(context, GdsEnum.Amadeus, this._pnr)`. If there is no marker, or its `Age` is below `GdsBusyMarker.GetObeyPeriod()`, it creates one if needed. It then returns `CallSpecialCommandWithPostpone` with an ignore command, a retry every 5 minutes, and a give-up window of the obey period plus 10 minutes. An older marker falls through to `AnalyzeErrorResult.Ok()`. The obey period takes no argument, so every system shares it. That is the cause: no caller can ask for a period that fits its own system.

I'll pass the system to `GetObeyPeriod` at both call sites here. I'll use `GdsEnum.Amadeus`, the same value the marker is looked up with. The namespace says Worldspan, so why this code uses Amadeus is unclear, but the age check and the marker should agree. The age test and the give-up window must read the same system's period. If they differed, a marker could still count as young after retries had stopped, or the reverse. The Apollo load function needs the same treatment with `GdsEnum.Apollo`. Other callers of the old signature will probably need updating too.

In the same pass I'm renaming `GdsSession.ParseDocsSSR` to `ParseDocsSsr` to fit the naming style. This only changes the name. The SSRDOCS handling stays the same, and every caller has to move with it.

A test should fix the behaviour at the period boundary for the system used here. A marker younger than that system's period should postpone with the ignore command. One at or past the period should return Ok. The postpone window should equal that period plus 10 minutes.